The test helper that adds design data to a contour analysis can only describe a straight line through the origin, given by its slope. That is not enough to test best fit of a measured form against design data. A straight nominal cannot show a shift along its own direction, so a test needs a curved profile, such as a parabola. The helper should accept any profile z(x), given in micrometres like the measured form, and write correct normals for it. The existing collation test must keep its behaviour, and the document must be set up reliably.

Today `AddNominal(dSlope, dLimit)` writes a NOM file of 21 points with x from 0 to 0.2 mm in 0.01 mm steps. Each z is dSlope times x, and every line gets the same normal, (-dSlope/N, 1/N) with N = sqrt(1 + dSlope²). That normal is only right for a straight line. The measured form, by contrast, is built in `FormDoc` from a function of x, which the tests write in micrometres (for example x => 0.5 * x + 2.0). I want best-fit tests that recover a shift of the measured form. A straight nominal gives no fixed position along its own length, so any slide along it fits equally well. I need a curved nominal, which the slope parameter cannot express.

I will change `AddNominal` to take a function of x in µm, the same way the `FormDoc` constructor does. It will sample x = 0 to 200 µm in 21 points, 10 µm apart, and write X and Z in mm by dividing by 1000. This keeps the same range and point count as before. The slope at each point comes from a central difference of the function with a step of 0.001 µm. The normal is then built per point by the same rule as before, so the NOM reader sees consistent normals on a curve. I choose a numeric derivative instead of a second "derivative" parameter so that callers pass only the profile. For the parabolas and lines in these tests, the central difference is exact apart from rounding. The unit scaling cancels in the slope, because µm over µm equals mm over mm.

For a line, the new form gives the same output as the old one. The collation test changes from `AddNominal(0.5, …)` to `AddNominal(x => 0.5 * x, …)`. It writes X = i·0.01 mm and Z = 0.5·X mm, with the same normal, so its expected result should hold. The limits and the rest of the header stay as they are.

There is a second issue. `Doc` is created in a field initializer, which runs before the constructor body registers ContAna and Cpu in `SystemControl.AnalysisSystemTable`. `DocumentControl` construction probably consults the registered systems. I will make the field readonly without an initializer and create it in the constructor, after the registrations and before `DocumentManager.ActiveDocument` is set.

A new best-fit test should pin this down. The measured form is (x−20)²/400 + 3 and the nominal is x²/400, with z-direction parallel transfer enabled. After execution, the coordinate info at index 1 should have its origin X near 20 and Z near 3, within loose ranges. Its X-axis cosine X should be 1, which means no rotation. The collation test should continue to pass unchanged in meaning.